When the fire combo has only just started and the ball then hits the floor, the combo resets but the Stadium background can stay tinted instead of returning to its normal colour. A reset at any moment should restore the original background so the fire look never sticks around.

Three shots in a row start the fire combo, which tints the Stadium's SpriteRenderer. A floor hit resets the combo and should bring the colour back. The case at issue is a reset that comes less than a second after the fire starts. That points to a timed change still running when the reset happens. Probably the tint toward the fire colour is still in progress, and the restore either gets overwritten by it or is skipped because the fire look is not yet treated as fully applied. So the fix belongs in the reset path: it has to cancel or override any fire transition still running, not just start its own fade back. I still need to check how the other fire effects, such as lamps, rain and crowd, behave under the same early reset.

The test should pin down that exact case. It makes three shots, waits 0.2 seconds, then sends a floor hit followed by top and bottom hits so play goes on normally. After a two-second wait, it asserts that the Stadium colour's red channel is back to 1 to three decimal places and that Engine.Exceptions is empty. Giving two seconds leaves room for any restore fade to finish, so a slow but correct restore still passes and a background left tinted does not.